The boolean logging-item type constant is misspelled as `DstBol`, while its sibling constants use full words (`DstStr`, `SrcFloat64`). The typo makes the code harder to search and read. Please rename it to `DstBool` everywhere it is used. The string value `"bool"` and the parsing behaviour must stay exactly the same.

The constant `DstBol` in `HardCoded.AdxDeviceLoggingItemT` holds `"bool"`, and it is the odd one out in a naming scheme that otherwise spells types out in full. In this file it appears as a case label in two places. The first is the parsing loop, where a bool item reads one byte from `_data` and advances `index` by 1. The second is `_ToMeasValue`, which treats only a raw byte of exactly 1 as true. I am renaming the constant to `DstBool` and updating both switch labels.

I am not adding an alias and leaving the old name in place. That would keep the typo alive, and since these are `const string` case labels, a straight rename is a compile-checked, mechanical change. Its value stays `"bool"`, so configuration or device data that carries that string is unaffected. Other references to `DstBol` elsewhere in the project still need a look, because the build breaks on any I miss. Existing tests on bool parsing should keep passing unchanged, including the one-byte advance and 1 meaning true while 2 or 255 mean false.